The private helper that turns a unicode escape sequence into a character is spelled "ConverUnicodeStringToChar", and that misspelling makes it harder to find and read. Please correct the name and trim the helper's needless temporary variable, while keeping unicode decoding behaving exactly as it does now.

The decoding method finds each match of reUniCode in the input and replaces it with the character that ConverUnicodeStringToChar returns. That helper first sets a local char r to '\0'. It then overwrites r with the value from dropping the first two characters of the match and parsing the rest as a hex number. The initial value is never read, so the local only adds noise. Together with the missing "t" in the name, this makes the code look sloppier than it is. I want to rename the method to ConvertUnicodeStringToChar and have it return the parsed cast directly.

The method is private static, so the only caller I need to update is the replacement loop in the decoding routine. I should still search the project for any other reference to be sure. Parsing, the cast and any exceptions stay the same. A test should decode a string containing escapes and confirm the output is unchanged.